When a character on the minimap falls, its indicator disappears, but its slot stays reserved under the old battle ID. Later characters, such as the next boss or commander, cannot be given that slot. A hidden indicator should free its slot so it can be reused.

Today SetDisablePosIndicator only turns off the indicator's GameObject. Its own summary says the battle ID stays in the slot so that GetPosIndex will not reuse it. So nCharBattleID and nEnemyBattleID keep the ID of a character that is gone. Over a run the small fixed set of slots fills up with dead entries. A new boss probably gets no indicator, or is pushed into a later slot. The fix is to clear the stored battle ID to 0 at the point where the indicator is hidden, for both the char and enemy branches. I also need to reword the summary to match. I am assuming that GetPosIndex treats 0 as a free slot, and I still need to check that.

The existing bounds checks stay where they are, ahead of the reset, so an out-of-range posindex still returns early. A test should kill the boss and wait until it is removed from battle. It should then assert two things: that pkEnemyIndicator[0] is inactive, and that GetPosIndex for a new enemy boss gives back slot 0.